When a custom statement is added under an identifier that is already registered, it gets re-registered, but the stored collection keeps the old definition. The collection, and the file written from it, should then hold the new definition so that an update actually takes effect and persists.

In AddCustomStatementDefinition, an identifier that already exists is handled by unregistering its definition from statementRegistry. The registration step that follows the branch probably registers the new one again. The else branch appends new definitions to customStatementDefinitions. The existing-identifier branch never touches the list, so the old CustomStatementDefinition stays in it. The file is written from that list last, so an edit to an existing statement is silently lost from the persisted file. It may also be lost on the next load, or wherever the list is read back.

The fix is to replace the entry in place at the index FindIndex returns for the matching Identifier. An in-place replacement keeps the entry's position and file order stable, which a remove-then-append would not. FindIndex cannot return -1 here, because this branch only runs when a definition with that identifier already exists. I also update the summary comment to say the definition is replaced. A test should add a definition, add another with the same identifier but different content, and check two things: the collection holds one entry carrying the new content, and the written file reflects it.